The loops that turn suspension travel into suspension velocity for each of the four wheels are hard to follow. Their working variables are named test4 through test8, which says nothing about what each value means. Anyone checking the velocity maths or the histogram binning has to work backwards to learn which value is the next travel sample, which is the index gap and which is the result. I want these four loops readable at a glance, with names that say what each value is. The computed velocities and the histogram counts must stay exactly as they are now.

Each wheel (FL, FR, RL, RR) has a loop running from 0 up to laengeMessung1. It reads two neighbouring travel samples from the matching mR_sus array, at i + 1 and at i. It also takes the two indices as doubles, since the comments say the indices stand in for position. Only when the later index is greater does it divide the travel difference by the index difference and multiply by 100; otherwise the value is 0. The result goes into the matching mR_susVel array, and that array then drives the if/else-if chain that increments the histogram counters, starting at histo100 for values below -100.

The maths is sound. The problem is only that the five locals are named test4, test5, test6, test7 and test8. In the FL loop the comments already explain each value, but the names work against them, and the other three loops have no comments inside them. I plan to rename them to travelNext, travel, positionNext, position and velocity, so the formula reads as "change in travel over change in position, times 100" without any help.

The four loops are near copies, which suggests one helper that takes a travel array, a velocity array and the counters. I am not doing that here. The histogram counters are separate variables per wheel, so a helper would need many ref parameters or a new structure. That turns a readability fix into a restructuring with real risk of a miswired counter. A pure rename keeps every loop body the same shape and easy to review. Folding the loops together can come later.

I also plan to drop the explicit (double) casts on the position values. Assigning an int to a double converts implicitly in C#. The old cast wrapped the whole int expression, so i + 1 was already computed as an int before conversion, and the new form behaves the same. I keep the guard comparing positionNext with position and its else branch that sets 0. The index gap is always 1 for the loop's range, so the guard never sends a value to the else branch, but removing it would change the code's structure, and this work is meant to be a rename only. The trailing German comment on the store into the FL velocity array stays, as do the FL comments about array sizes and bin boundaries.

These are method locals, so nothing outside the loops can refer to the old names. Each loop declares its own set, so reusing the same new names across the four loops does not clash. I still need to check the rest of the method for any later use of a test-prefixed name. If the project has an earlier test1 to test3 elsewhere, it is unrelated and stays as is.

A test should pin behaviour, not names. Feed a short travel series, for example 0.12 then 0.10 on a wheel, and check the stored velocity is -2 and lands in the -25..0 bin, as the FL comment describes. Add boundary values at exactly -25, exactly 0 and 100 or more, to confirm each upper bound stays exclusive. Running the same input through all four wheels and comparing the velocity arrays and histogram counters with the current results shows the rename changed nothing.